In the guard-lover UI event handler, the local strings that hold prompt text in the invincibility and level-up result branches are named str1 and str2. These names say nothing about what they contain, which makes the switch harder to read and maintain. Give them descriptive names, and leave behaviour and displayed messages exactly as they are.

In case 1 of the result switch, the handler caps now_second at maxSecond and restarts the invincible-time display. It then localizes "larful in the invinvible" into str1 and formats it with maxSecond. In case 2, it declares str2 and fills it in one of two ways. If result.data is null or has fewer than 2 entries, str2 gets the "server exception" text. Otherwise it gets "up level larful success" formatted with data[0] and data[1]. That string is then sent to PromptMessage. The numbered names hide the fact that one variable is the invincibility notice and the other is whichever prompt applies to the level-up result.

I'll rename them to invincibleText and promptText. For case 2 I'm choosing a generic name because the variable may hold the error text instead of the success text, so something like levelUpText would be misleading. The localization keys stay as they are, including the odd spelling "invinvible": they are lookup keys, and changing them would break the lookups. Both names are locals inside their own case, so there are no other references to update. Since behaviour doesn't change, the existing checks are enough: the same messages for each case and the same fallback when data has fewer than two entries.